When saving a vehicle return fails, trying to save again shows "当前涉案车辆不是已进场状态，不能办理返还手续！" even though the vehicle really is in the lot. The only way out is to reopen the form. A retry of a new return should pass this check whenever the vehicle was 已进场 when the form loaded.

For a new return, where the operation row's RowState is Added, the form checks dt涉案财物[0].状态 against 涉案财物状态.已进场. That reads the Current version of the row. The save path further down probably sets the item's status in memory before the save goes through, and a failed save leaves that value in place. The next click then sees a status other than 已进场 and refuses. The fix is to compare against the status as loaded, dt涉案财物[0]["状态", DataRowVersion.Original]. This assumes the item row came from the database and so has an Original version; it still needs a look whether that always holds, because reading Original on a row with none throws. A successful save probably calls AcceptChanges, which would move Original forward as intended.

I could instead roll the row back with RejectChanges after a failed save. That is broader than this one check needs, so I'd rather just read the loaded value here. The same pattern appears in the other operation forms, such as the certificate and money returns, the retrieval, the vehicle-return registration and the processing edit, and those checks should read the loaded value in the same way. A test should make the save fail, then retry, and confirm the 已进场 check passes and no warning appears.